The updater's module-wide constants live in a static class named Mercenaries. That name is unclear. It says nothing about what the class holds: file names, the bin subdirectory, the launcher executable, the config, key and strings files, state-file and update addresses, and file-storage credentials. Readers of the updater, state-generation and download code have to look the class up to see what a reference means. I want the class renamed to something that plainly describes module configuration constants, with every use updated. Values and behaviour must stay exactly as they are.

In this file, the state-description writer builds the output paths for the state description and state summary from Mercenaries.ModuleStateDescriptionFilename and Mercenaries.ModuleStateSummaryFilename. Startup compares Root combined with Mercenaries.BinSubdirectory against the updater's own directory, and refuses to run if the two differ. The launcher call starts Root combined with Mercenaries.LauncherExecutableFile. None of this logic is wrong. The only problem is the name of the holding class, which reads like a game term rather than a description of what it contains.

I'm renaming the class itself to ModuleConstants rather than adding an alias or a wrapper class that forwards to the old one. A forwarding layer would keep the unclear name alive, and there would then be two ways to reach the same values. Since the class is internal, the rename can't reach outside the assembly, so I can update every reference in one pass. The constant names and values stay as they are: BinSubdirectory keeps its path and FileStoragePassword keeps its value. Only the qualifier changes.

Besides the three spots here, other callers need the same edit. These are the module-version reader (ModuleConfigFile), the key and strings handling (KeyFile, ModuleStringsFile), the summary download (StateFilesBaseAddressHttp), the outdated-file FTP download (UpdateBaseAddress and the storage credentials), and both the async and sync state-description fetches. A clean build is the real check, because any reference I miss fails to compile. A test should pin down that the generated file names, the bin-path equality check and the launcher path resolve to the same strings as before.